The product search plugin still imports the old JalnoTec.Model namespaces, which the rest of the solution is retiring in favor of the split Jalnotec.Core and Jalnotec.Data namespaces. It needs to reference the new locations so it keeps compiling alongside everything else.

Right now this file imports JalnoTec.Model with its Attributes.Dependency, Interfaces, Interfaces.Repositories and Services sub-namespaces. The types it uses have probably moved. Entities likely sit in Jalnotec.Data.Entities and data interfaces in Jalnotec.Core.Interfaces.Data. The dependency attributes and interfaces likely sit in Jalnotec.Core.Interfaces.Dependency, and caching in Jalnotec.Core.Interfaces.Plugins.Caching. The search contracts and their DTOs likely sit in Jalnotec.Core.Plugins.Search and its Dtos namespace. Since the other plugins, mappers and handlers are moving the same way, leaving this file on the old names would break the build once those namespaces go away.

I'm only changing using directives, not adding aliases or type forwarders. The new split is the intended home, so a compatibility shim would just keep the old namespace alive. The System and ServiceLocation imports stay as they are. If a type turns out to have been renamed rather than just moved, the code body will need a look too. The test is that the plugin compiles against the new assemblies and still resolves through the dependency container as before.